Several view-model files carry using directives for namespaces they no longer reference. They add noise, trigger analyzer warnings and make real dependencies harder to see. This file should keep only the namespace imports it actually needs, with no change in behaviour.

In this file, three using directives look unused: Norrorel.Framework.Frontend.ViewModels.Common.ViewModelFunctions, Bestmix.Frontend.ViewModels.Extensions and Bestmix.Frontend.ViewModels.Main.Common. Nothing in the file appears to resolve a type or extension method through them. The other directives stay, including the AutomationIdHelper alias and Newtonsoft.Json. I'm treating this as pure import hygiene. Across the sibling view models I'm also pruning dead imports, and where a property's getter reads a backing field I'm making sure that field is declared (for example bopb, bopc, bhiy, byej through byeq). I'm leaving the odd field names as they are because renaming them is outside this cleanup.

The main risk with Extensions is extension methods. Their namespace usage is invisible at the call site, so I still need to check that no call in this file binds to a method from that namespace. The same check applies to anything in Main.Common. The test is simply that the project builds with no new errors or warnings and that existing view-model tests still pass. Nothing about runtime behaviour should change.